The group, page and organisation view models each build the same error-popup call by hand: a messages list plus "don't navigate back". Several also repeat the same photo-picking code. I want one shared way to show these errors so the screens stay consistent and easier to change.

In this popup view model, a failed result currently leads to a call to PopupNavigationService.NavigateAsync with NavigationRoutes.ErrorPopup. It passes two parameters: result.Errors?.ToList() under Messages, and false under ShouldNavigateBack. The same block is copied almost unchanged into the organisation-controls and pages view models. The organisation-controls one differs only in first preferring result.Data?.Errors when that list is non-empty. The fix is an extension method on IPopupNavigationService in the Loop.App.ViewModels.Groups namespace. It takes an IEnumerable<string> and does the ToList and the ShouldNavigateBack=false itself. I chose this over a base-class helper because the callers don't share one base. Some use an injected _popupNavigationService field and this one uses a PopupNavigationService property, and an extension method works for all of them.

This file only needs the new using and a one-line call. Because the null-conditional ToList moves inside the helper, null errors still pass a null list, so the behaviour is unchanged. The other call sites change to match. A test should check that the error popup receives the same Messages and ShouldNavigateBack values as before, including when the errors are null.